The results-screen test checks that the "Score updated" text and the scoreboard button appear once a score has been uploaded. Today it gets there by swapping Unity's global social platform for a fake that reports every upload as a success. That global stays replaced for the rest of the run and ties the test to the platform API. The uploaded case should instead be driven the way the results screen actually receives it.

Right now ResultsShowTheTextAndTheScoreboardButtonOnlyWhenUploaded first plays the Flag mode unsigned and checks the "Sign into Google Game Services" text with the ScoreboardButton hidden. It then assigns Social.Active a nested SignedIn class, which implements ISocialPlatform and ILocalUser and whose ReportScore always succeeds, restarts through GameControls, waits 91 seconds, and looks for "Score updated". That global is never put back. It is also the only reason the file imports UnityEngine.SocialPlatforms and carries a stub of the whole interface. The results screen probably only cares what the mode's upload callback delivers to the UI hub, not who is signed in.

So I'll drive that callback directly. I'll call UI FinishSoloMode with FlagMode, the "Flag Hunt" title, the "uploaded" text and true for the uploaded flag, then show Results and assert that ResultsText reads uploaded and ScoreboardButton is active. This drops the fake platform, the second 91-second wait and the restart. I'll also delete SignedIn and the SocialPlatforms using, and leave a comment saying nobody signs in on purpose. The unsigned half of the test stays as it is, so both branches remain pinned. I still need to confirm that the console command parser accepts quoted strings and a bool for FinishSoloMode.